The category query response models each treat the first-level and second-level category nodes as a single object. A reply carries several of each as arrays, so these replies cannot be read in full. Both levels should hold every node the reply carries, the same way the third and fourth levels already do.

Right now `CategoryQueryResponse.firstNodeList` is a single `CategoryQueryFirstNodeListRes` with no converter, so Json.NET applies its default object handling. In the first-node model, `secondNodeList` is likewise a single `CategoryQuerySecondNodeListRes`. The third and fourth levels are already lists bound through `JNListConverter`. When a reply holds an array of first-level nodes, each with an array of second-level nodes, the single-object typing cannot hold it. The names already say "List", and the deeper levels show the pattern to follow. So I'll make both fields `List<>` and attach `[JsonConverter(typeof(JNListConverter))]` the same way the deeper levels do. I prefer this to some custom handling at these two levels only, because it keeps all four levels consistent.

The model file will need `System.Collections.Generic`, `Newtonsoft.Json` and `teltero.Parsers` imports. The response file needs `System.Collections.Generic` as well. The doc comments should be updated so they describe list binding. A test should parse a body with two first-level nodes, the first of which has two second-level nodes, using `JObject.ToObject`. It should assert a count of 2 and that the second second-level code of the first node is "12". That pins down both levels being read as arrays.